The GM panel has a "connect logic debugger" option under 测试, but nothing checks that it actually works end to end. I want coverage showing that when a live-config tool runs on loopback, the client connects to it and the tool can read the game's config tables. A table the tool sends back should then replace the one the game logic reads. This matters because tuning tables at runtime depends on that round trip.

In the GM tests I can already drive the GM window through IMGUI: Gui() clicks entries, IMGUI.Type fills fields, and IMGUI.Lines shows log output. The logic-debug entry under 测试/... takes an IP address and reports "成功连接调试！" when it connects. Nothing yet stands in for the external tool on the test side, so I need a small in-process tool. It must start listening and wait until the client connects. It must return the current tables as a name-to-text map and push a replacement table by name. The test then types 127.0.0.1, presses connect, and checks both the success line and the tool-side connection. Building this helper and wiring it to the real protocol is the bulk of the work. I probably also need to confirm the client applies received tables so that ConfigMgr.GetTextCfg sees them.

For the check I'll use ConfigSkillCast. I first assert that id 9 is absent. Then I append a tab-separated row "9\tCastSelfBuff\tSkill" to the text the tool read back and send it. I poll with Until, since the reload arrives asynchronously. Then I send the original text and confirm 9 disappears again. That shows the reload really replaces the table rather than merging into it, and it restores state for other tests. The tool is stopped in a finally block so a failing assertion doesn't leave the port held.